The main-menu button dispatcher in MainMenuPage still carries scaffolding from when jobs were being wired in one at a time. There is a comment telling future issues to add their case, and a default branch that logs that a button has no job "yet". That logging needs its own static logger and two logging imports. Every button job now appears to be wired, so this placeholder should go and leave the dispatcher describing only what it does.

Right now the switch over MainMenuPageButtonTypeEnum in MainMenuPage starts a job for each known button. These are the burn-format project, edit files, Video2Music, the audio splitter, and the three record variants, among others. Any other value falls into a default branch. That branch calls log.Info with a "no job is joined to the main-menu button ... yet" message. The log field is a static ILog taken from LogfileManager, and it seems to exist only for this branch. There is also a comment inviting the next issue to add its case in a stated form. Both are transitional notes and read as stale once the wiring is done.

I'm removing the default branch, the comment, the log field, and the Common.Logging.Classes and Common.Logging.Interfaces usings. I need to confirm that nothing else in the class uses log or those namespaces, or the build breaks. I also need to check that every enum value the menu can actually raise has a case. Without a default, an unhandled value simply does nothing and leaves no trace. I could keep the default and change it to throw or assert. But the request is to drop the placeholder, not to add new failure behaviour, so a silent fall-through is what this leaves.

A test would press each reachable main-menu button and check that the matching project type is started. That pins down that no reachable value relies on the old default.